Each signing run leaves files behind in the system temp folder, because every signature pass asks for a fresh temp file that probably never gets deleted. Repeated runs clutter the temp directory. Signing should leave no temp files, and earlier signatures must stay valid.

Today this call, and the matching `PdfStamper.CreateSignature` calls in the other signing routines, passes `Path.GetTempFileName()` as the temp-file argument. That call creates a new empty file on disk every time. The stamper then uses it as the buffer for the signed output. From what I recall of iTextSharp, a temp file passed as a file path (not a directory) is used and overwritten but not removed afterwards. Nothing here deletes it either, so each pass probably leaves one file behind. I could keep the temp file and delete it after `stamper.Close()`, but then every site would need its own cleanup, including on failure paths. Passing null makes the stamper build the signed output in memory, so there is nothing to clean up. The cost is that large PDFs are held in RAM while they are signed, which seems fine for invoices.

The other arguments stay as they are. `'\0'` still keeps the source PDF version, and `true` still turns on append mode, so signatures from earlier passes stay intact. I'll update the comment here, since it currently says the signed output goes to a temp file. The same change goes to every `CreateSignature` call in the project. A test should sign the same document over several passes and check two things: the temp directory gains no files, and every signature still verifies.